When a MOBA match ends on a headless match server, the human players never get their result. The server holds no player profiles, so nothing updates their score. Today the score is only moved on whatever program runs the match, and only for players whose profile that program holds. A client that plays on a dedicated server keeps its old MOBA score after winning or losing. Each connected human player should get its win or loss, plus its team's score change, applied to its own profile on its own program.

At the end of the fight, the match code walks the players whose Profile is non-null. For each one it adds that team's GetTeamEloScore delta straight into the game definition's MOBADataComponent.EloScore and calls MOBAGameFinished. On a headless server no player has a Profile, so the loop does nothing. Even on a listen server it writes every such player's delta into the single local MOBA data, which only makes sense for the host's own player. The RaiseOnEachProfile handler already exists but is empty, so I'll move the work there and call it from the end-of-fight path.

For every human player still connected, I send an RPC over its control channel: PlayerProfileComponent.ApplyMobaMatchResult on PlayerProfileComponent.Instance, carrying whether it won, the winning or losing score, and its UniqueID. The profile-side handler then adds the modification to EloScore itself, next to the rest of its match-result bookkeeping. Because the RPC targets a game-definition component, resolution on the receiving program has to fall back to its own GameDefinitionWorld at the same path. That means the RPC dispatch needs a Resolve(World) overload. Players whose profile the match does hold still get MOBAGameFinished locally, but their score no longer moves here, so it doesn't move twice. I'm keeping capReduction from MOBAEloScoreCapReduction, defaulting to 0 when the world's server isn't a GameServerComponent. I'm also keeping the ToList snapshot in case handlers alter Players.

Tests should pin two cases. The existing listen-server test has to wait for the score to arrive asynchronously. A new headless case has a client join MatchServer.level, confirms the server-side player has no Profile, and ends the fight lost. It then checks that the client's EloScore moves by exactly the rounded Glicko loss update for equal ratings at the default deviation.